Two problems in the angle converter break round-tripping. First, parsing a negative angle whose whole-degree part is zero loses the sign. For example, "-000° 45'" comes back as +0.75 instead of -0.75. Second, calling Init with DD_1 after a DDM format still prints minutes, because the earlier setting carries over. Formatted values should parse back to the same number, and re-initialising a converter should fully switch its output format. The azimuth converter has the same stale-minutes issue.

In the parse routine, ExtractDouble pulls the degrees off the front of the string. The sign decision then checks degrees < 0.0. That works for "-012° 30'", but for "-000° 45'" the parsed degrees value is -0.0, and -0.0 < 0.0 is false. The sign falls through to the hint and defaultSign checks, so the minutes are added as positive. The simplest reliable signal is the text itself. After trimming, and before ExtractDouble consumes the number, I record whether the string starts with "-". That flag then replaces the numeric comparison. Math.Abs(degrees) still supplies the magnitude, and the hint logic is unchanged. I prefer this to checking the sign bit of -0.0, because it states the intent directly. Later code that rejects a negative number together with a hint probably still relies on the numeric check, which I need to confirm.

In Init, DDM_0 is the only case that assigns MinutesFormatStr, and the DD cases never clear it. The existing comment even records this. I set MinutesFormatStr to null in DD_1 and drop the comment. The azimuth converter's Init mirrors this, so both of its DD cases also need the null assignment and the stale comment removed. Any other DD-style case in this file probably needs the same treatment, which I should check.

Tests should pin the round trip for DD_1 and DDM_0 at -12.5, plus DDM_0 at -0.75 formatting to "-000° 45'" and parsing back to -0.75. A test that re-inits from DDM_0 to DD_1 and checks that no minutes appear would cover the second fix.